ViewLog<T> exposes members with unclear names. The reopen method is called `a`, and a set of alias members (`f`, `am_`, `c`) exists only so that view arguments can reach the log under those names. Callers should use clear, descriptive names, so readers can follow how views consume the change log.

Right now ViewLog<T> has a method `a` that clears `_isFrozen` and reopens the log after Close. It also carries three pass-through members. `f` forwards to GetChangeSet, `am_` returns Head, and `c` forwards to EnqueueRecord. Their only purpose is to let ViewArgument<T> use those short names. The real members already exist, so the aliases add indirection and no behaviour. I will rename `a` to Reopen and drop the three aliases. I will not keep them as thin wrappers, because each one duplicates a clearer member that is already there.

ViewArgument<T> has to call GetChangeSet, Head and EnqueueRecord directly. Its unused `aq_` alias for `_view` can go too. Related call sites on ChangeEvents switch from `b`/`c`/`d` to Subscribe/Unsubscribe/Send. The old name `a` probably has callers elsewhere that still need a look. Behaviour stays the same, so existing tests should pass. A test could check that Reopen after Close unfreezes the log and that peeking with advance false leaves the saved position unchanged.